Choosing the T2 supplementary function refreshes only a single prefixed room-average status, not the T20 and T30 room averages it relies on. B2 wrongly triggers the T20/T30 refresh. Each function should update the room averages it actually depends on, so the displayed statuses stay current.

When the supplementary function parameter changes, the switch on BACalculation.SuppFunc decides which room-average statuses to refresh. Right now L1, L2 and T2 share the branch that builds the name from currFunction plus "RoomAverageStatus". B2 has its own branch that refreshes "T20RoomAverageStatus" and "T30RoomAverageStatus". That is backwards. T2 is the function built on the T20 and T30 averages, so it needs the paired refresh. B2 fits the single-prefix pattern that the comment describes for L1. The comment above the switch also says B2 refreshes the T20/T30 averages, which is the same mix-up.

The fix is to swap the two case labels: B2 joins the prefix branch and T2 gets the paired update. I also correct the comment so it names T2. I'm keeping the existing structure rather than adding a lookup table, since the switch already expresses the mapping clearly. One thing still needs a look: whether a "B2RoomAverageStatus" parameter exists for the prefix branch to update, because UpdateValue would be called with that name.

A test should select T2 and check that both the T20 and T30 statuses refresh. It should also select B2 and check that only the B2-prefixed status refreshes.